The connection view's code-behind still writes its debug messages through the older static app logger and its old interface. Its logging should go through the same Norvatec logger as the rest of the application, so messages land in one place and the old accessor can be retired.

Today each handler in the connection view (size changed, source updated, target updated and loaded) calls AppLog.Logger. In OnLoaded the result is held in a local typed as IFmrteLogger. This ties the view to the old accessor and interface. If other parts of the application resolve the shared INorvatecLogger through Singleton<INorvatecLogger>.Instance, this view stays the odd one out.

I could leave AppLog as a thin wrapper that forwards to the new logger. That keeps an indirection alive, though, and the goal is to stop depending on it. So I call Singleton<INorvatecLogger>.Instance directly in each handler and retype the local in OnLoaded. The message texts and the stopwatch handling stay as they are. I still need to check that the singleton instance is set up at startup, before any view can raise Loaded or SizeChanged; otherwise these calls probably fail where AppLog did not. The using directives may need adjusting for the new namespace. Unused usings elsewhere, such as the teams view, can be tidied in the same pass. A test should check that each handler sends the same debug text to the registered INorvatecLogger.